Tag names, scene names and localization keys are typed as raw string literals all over the gameplay and UI scripts: "EndPoint", "Coin", "Stuff", "SavePoint", "Untagged", "Player", "GameLevelSelectScene", "NoVideo", "OK" and others. A typo in any of them compiles cleanly and only fails at runtime, for example as a coin that never collects, a scene that won't load, or an untranslated dialog. Renaming a tag or scene means hunting through every script. These names should each be defined once and referenced by identifier, so mistakes surface at compile time and renames touch a single place.

In GameLogic, the Start-time setup finds the level end with FindWithTag("EndPoint") to compute mLevelLenght. The coin-collection effect retags the coin, and its copies, as "Untagged" so that a second contact can't collect them again. checkGameState branches on CompareTag with "Stuff", "Coin", "SavePoint" and "EndPoint". BackSceneSelectLayer loads "GameLevelSelectScene" by literal. The same scene name appears in the hero select UI. Similar literal patterns exist in the level select UI, the shop, and ObjectsManager, which looks up "Player".

The problem is simply duplication of magic strings that Unity only resolves at runtime. "EndPoint" already appears twice in GameLogic alone: once for the lookup and once in the comparison. If the two drifted apart, progress measurement and level completion would silently disagree.

The project already has GameData holding PlayerPrefs keys as constants, so I'll follow that style and use static classes of const strings: GameTags for tags, GameSceneName for scenes, and GameLocalName for localization keys. I'm not using an enum with ToString, because CompareTag and LoadSceneAsync take strings and const strings keep call sites unchanged. For localization, the identifier names can be normalized (LocalNoVideo, LocalNoNetwork, LocalBuyFail), but the values must stay exactly what LeanLocalization has today ("NoVideo", "NoNetworkConnection", "BuyFail", "LocalBuyOk", "GetCoinTip", "OK"). Otherwise lookups break. The same goes for tags: each value has to match the tag defined in the Unity tag manager character for character, including "Untagged". The Invoke("ShowGameCompleteDialog") method-name string and the product IDs in the shop are a different concern, and I'll leave them alone for now.

The constants need to be applied everywhere at once: GameLogic, GameHeroSelectUI, GameLevelSelectUI, GameShopUI and ObjectsManager. I'll probably grep afterward for any remaining tag or scene literals. To verify, I'd pin down two things. Each constant's value should equal the previous literal. Every GameSceneName entry should be present in the build settings, and every GameTags entry should exist in the tag list. An edit-mode test can check both, which catches the runtime-only failures this change is meant to prevent.